The stock reward tests repeat the long date-formatting expression (StockManager.DATETIME_FORMAT with the invariant culture) in several places. In the settings-file test it is split awkwardly across lines, which makes the test hard to read. The remote settings loader also finds the '=' separator in more than one way. The goal is one consistent way to format stock dates in tests, and settings lines split once at the first '=', with behaviour unchanged.

Today the test helper that fills in a stock formats its start and end times inline, calling ToString with StockManager.DATETIME_FORMAT and CultureInfo.InvariantCulture. The settings-file test builds the same strings again, and its "StockEndDateTime = " entry is concatenated across a line break. I will move the formatting into one private static helper in the test class and use it in both places. A shared format constant alone is not enough, because the culture argument matters just as much, and a test date formatted with the current culture could fail to parse. In SceneBuilder the loader does three separate things with the separator. It takes the property name from line.Split('=')[0]. It checks line.Contains('=') only after the lookup. It takes the value from IndexOf('=') + 1. All three agree on the first '=', but they could drift apart.

I will find the separator index once. When there is no '=', the property becomes null, so the separate Contains check can go. The key is the trimmed text before that index and the value is the trimmed text after it, so a value containing '=' stays whole. Unknown names, read-only properties and lines without '=' still log the "unknown setting skipped" warning. The settings-file test should keep pinning that a key with spaces around '=' still applies, that "Unknown=1" is skipped, and that stockButtonGO ends up active.